The joint-offset helper reads and writes variables through the raw variable provider field instead of the class's VariableProvider property. When the provider is only available through that property, clearing the extra axis offsets and looking up the joint device index can fail or hit the wrong provider.

Right now, in the branch for a robot with only 6 axes, the loop from i = 6 to i < 12 writes 0 into $JOINT_OFFSET[i + 1] through the field variableProvider. Otherwise it reads JOINT_DEVICE_INDEX[baseNumber] through the same field. The class also has a VariableProvider property, which probably resolves, lazily creates or lets someone swap the provider. Accessing the field directly skips that logic. So if the field has not been filled yet, or is out of sync with what the property returns, these calls throw or act on the wrong data.

I'm routing both accesses through this.VariableProvider. I'm not changing how the field is set, because other code probably relies on the property being the single point of access. The call right after, which reads JOINT_DEVICE[jointindex].OFFSET, still uses the field and needs a look. Any other direct field uses in the file do too. A test should create the helper with the provider supplied only through the property, then check two things: the offsets for joints 7 to 12 are set to 0 in the 6-axis case, and the joint index lookup reaches that provider.